The test suites for the SDK, sound, network and utility layers each carry their own copies of the same plumbing. Every file has its own way to evaluate a Lua expression and read back the value, to wait until a Lua condition holds, and to redirect stdout so log output can be checked. The SDK test in particular wraps its body in a manual Console.SetOut and try/finally. This duplication makes the tests noisy and easy to get subtly wrong. The plumbing should be shared so each test reads as a plain script of actions and assertions, with tighter checks where the output is known.

In SdkTest, the login-to-submit flow currently redirects Console.Out to a StringWriter by hand. It restores the writer in a finally block and keeps a private Has helper that runs "return X ~= nil" to poll for callback results. Single values are read with game.Lua("return ...")[0] all over the file. NetworkTest has its own Get and Until, a FreePort helper and a ConnectCommand. SoundTest builds its own WAV bytes and has a Got helper. UtilityTest swaps Console.Out and Console.Error by hand. The same ideas are written out four times, with small differences between the copies.

The way forward is to put these helpers on GameHost, since every test already holds one, and then use them in every file. Three are needed: Get(expr), which returns the first value of "return expr". Capture(action), which runs the action with console output redirected and returns the text. And static Wav and CountCommand helpers in place of the per-file copies. For the condition-polling case I'll use the RunUntil(Func<bool>) that GameHost already exposes, not Until's string condition, so a condition is just game.Get(...) != null or game.Get(...) is true.

One thing in the SDK test needs care: the interesting log lines are printed during construction, because Init and the update query start at Awake and are answered on the first frame. So capture has to wrap the new GameHost(Entry) call only, then leave the capture and dispose the host with a using block afterwards. I'll assign into a local declared as null before the lambda, then "using (game)". If construction throws, game stays null and the using block is never reached, which is fine. Once capture ends, anything logged later no longer goes into the string. That is fine because every log assertion in this test only looks at boot output.

The Get substitutions are mechanical, but I'll watch the ones that change meaning. Has(x) meant "x ~= nil". Get(x) != null is the same check, provided Lua nil comes back as C# null, which the network test already relies on with Assert.Null(game.Get("connState")). got.pay can be false, and false is not null, so waiting on got.pay still works. The pay result stays as a cast to string, and the multi-value returns keep game.Lua, since Get only returns the first value. The Lua chunk that builds the MangoGameData keeps game.Lua as well, because it has several statements before its return and Get only evaluates one expression.

I'll also tighten the boot assertion. Instead of the loose "code:0", I'll check for the full "LoginCallback = code:0\nmessage:init succeeded" text. That pins both the callback name and the message, so a different callback that happens to print code:0 can't satisfy it. The Chinese "没有更新" (no update) check stays. Since the file no longer touches System or System.IO, those usings go.

For testing, the SDK test should still cover the whole run: login fields, logout clearing the user id, pay failing then passing after PayNextPaid, exit and submit codes, and the JSON that SubmitData produces. The failed-verification test should still show an empty user id. Other suites move to the shared helpers in the same pass. I'll check that nothing else still refers to the helpers being removed, such as SoundTest.Wav or ConnectCommand, and that GameHost's new members match how each file calls them.